When I edit a playlist's name in the list-name box, pressing Delete or Ctrl+A acts on the tracks instead of the text. Delete removes the selected tracks from the list rather than deleting characters. These keys should edit the name there, as in any text box.

The Edit menu has shortcuts, Delete for tsmiMainMenuDeleteSelected and probably Ctrl+A for select all. They act on the tracks, and they fire wherever the focus is, including tstbListName. The obvious fix would be a focus check in the menu item's Click handler. Under Mono that fails: the shortcut moves the focus from the box to the menu bar before Click runs, so the box no longer looks focused there. The check has to happen earlier. I'll override ProcessCmdKey on the form. When tstbListName.Focused and the key is exactly Delete or Ctrl+A, it returns False, so the key goes on to the text box. Every other key, and these same keys elsewhere, go to MyBase as before.

The test needs to send real key messages, not PerformClick, because PerformClick skips the shortcut routing. A fixture helper should run PreProcessMessage and then the control's message handling. The test focuses the name box, selects all and presses Delete. The name should be empty and the track count unchanged. Delete pressed in Files should still remove the selected tracks.